The roof-detection code in `MapRenderer` has local variables whose names do not match what they hold, which makes the morphology and scoring logic hard to follow and easy to break. A mask used as "pixel belongs to the current component" is named as if it marks pixels that need a face. Per-pixel scale values are named as square meters although they are meters. The morphological opening and closing results are named as if they were compound operations. A "bright, low-saturation" palette term is called warm red. I want every name to describe what it holds, with detection output unchanged.

In the component pass, `needFace` is a per-pixel bool array. It is set to true for every index in `component`, checked in the inner flood fill (`!needFace[nextIdx] || faceSeed[nextIdx]`) so the fill never leaves the component, and cleared again along with `faceSeed` at the end of each component. It never records whether a face is needed. It only records membership, so a reader expects some face-eligibility test that does not exist. A name that says "in the current component" matches how the array is written, read and reset.

The area helper builds the scene width and height in meters, then divides by `width` and `height`. Each quotient is meters per pixel, and only their product times `stride * stride` is an area. Calling the factors `m2PerPixelX/Y` suggests they are already areas, and someone might later square them again or use one alone as an area. Renaming them to meters per pixel keeps the arithmetic as it is and makes the units correct.

The morphology block is the worst case. `BoxErode2D` followed by `BoxDilate2D` is an opening, but the result is called `openedThenClosed`. `BoxDilate2D` followed by `BoxErode2D` is a closing, but it is called `erodedThenOpened`. The next expressions are a white top-hat (`downsampled - opening`) and a black top-hat (`closing - downsampled`), and they only read correctly when the operands are called opened and closed. In `ScoreRoofPalettePixel`, `warmRed` is `v > 0.56f && s < 0.26f`, which tests bright and desaturated with no hue condition at all. So it is a bright-neutral term, and the name has to change in both places it is used, including the outer `Mathf.Max` chain.

I could fold these into a larger cleanup, such as extracting helpers or merging the opening and closing into one routine. But the goal is readability with identical output, and a pure rename is the only approach where that is easy to check. Thresholds, operation order and control flow all stay exactly as they are. Other parts of the partial `MapRenderer` have the same kind of mismatch, for example an excess-green array that actually holds saturation, and road-mask dimensions that read like road widths. I will fix those alongside so the class uses one vocabulary, still renaming only.

The edge case that matters for a rename is a clash. Short names like `opened` and `closed` must not shadow or collide with other locals, fields or parameters in the same method. `inComponent` must not already exist in the enclosing scope. I still need to check each method for that before settling on the names. I also have to catch every use. The membership array appears at its declaration, the set loop, the flood-fill check and the reset loop, and missing one would be a compile error rather than a silent bug. That is reassuring, but the project must still build cleanly.

Testing should show that nothing observable changes. The roof response, palette scores and component face output for a fixed input image should match the pre-rename output bit for bit. The strongest check is a golden comparison of the white-response buffer and the final roof masks on a sample tile. The scene area returned by the area helper should also match for a known geographic context and stride.